Several enum members in the app no longer say what they mean. The document-change flags that the subtitle editor reacts to are named after what first raised them, not after what changed: a display toggle, a loaded or replaced source, a changed split threshold. The burn-in preset's convert mode also uses a name that differs from the one the rest of the convert page now uses. Code that reads these names misleads its readers. The names should describe the kind of change or mode, and the subtitle view model should react exactly as it does today.

The subtitle view model handles document notifications by testing DocumentChange flags. Today a cue edit, a Nse change, or a Language change rebuilds the rows. Only cue and Language changes force a full rebuild. The same three flags plus Selection reload the selection count and drafts. Target refreshes each row's derived values and rewrites the threshold box from doc.ResplitTargetMaxChars. Language also raises the source-related notifications and DocumentReplaced. Cue or Language changes refresh the Korean warning, and Nse joins them for AppearanceChanged. The burn-in request builds a ConvertPreset with ConvertMode.Transcode.

The problem is naming, not behaviour. Nse is opaque. Language fires for what is really a new or replaced source document, which is why it triggers SourceFileName, HasCues and DocumentReplaced. Target is really the resplit threshold. The flags and modes are being renamed across the project: Nse becomes View, Language becomes Source, Target becomes Threshold, and the transcode mode becomes ConvertMode.Reencode, which the convert page already checks against. Other enums are going through the same renaming, such as convert phases, audio export formats and provider IDs. This file has to follow or it will not build.

I am doing a straight one-for-one swap and not merging or splitting flags. Each old member maps to exactly one new one, so every condition keeps its shape. The Cues-or-Source pair still picks the full rebuild in RefreshRows. View still only causes a light refresh. Threshold still runs outside the syncingSelection guard, as the comment there says. I could also have tidied the repeated HasFlag chains into combined masks. I am leaving that alone so this stays a pure rename that is easy to check.

The main risk is a mix-up: putting View where Source belongs would stop DocumentReplaced firing when a file loads. It would also stop NotifyKoreanWarning and the source notifications. So I am checking each of the seven or so sites against its old counterpart. For the burn preset, I need to confirm that Reencode is the same value Transcode was, not a separate mode with other encoder defaults. Otherwise burn-in output could change. The code that raises these flags in the document, and any other handlers, need the same mapping. I still need to check those.

A test should load a document and check that DocumentReplaced and the SourceFileName notification fire. It should toggle the view option and check that AppearanceChanged fires without a full row rebuild. It should set a threshold and check that ThresholdText matches the document's adjusted value. It should also check that a queued burn job carries the reencode mode.